The office room built by the example scene builder is too bare to exercise the features that come with it. Its commentary spot only triggers a comment, with no camera zoom onto the papers. The near camera stays fixed instead of tracking the player along the near wall. The room's flow director's actors are not mirrored into the scene. Lighting covers the whole room uniformly, so the wall switch's global lights make no visible difference. The office needs to show all of these, so that the flow, camera and light-zone behaviour can be checked in one room.

Right now the office setup builds the room, its door, a key pickup and a commentary spot, and assigns an enemy manager and a flow director. CommentarySpot returns nothing. It creates the spot object and calls Hintable, but throws the resulting behaviour away, so the caller has no handle to attach anything else to it. The near camera under the room's main virtual camera is static. The room's SceneLights keep whatever box and lamp layout BuildRoom gives them.

To give the commentary a zoom, I need the HintableBehaviour, so CommentarySpot should return what Hintable returns. I'll then build a CinemachineVirtualCamera "CM OfficeLookZoom" as a sibling under the spot's parent. It sits above the papers with priority 0, so it never wins on its own, and I attach an InteractiveZoomHintable to the hintable pointing at it. That fits better than a separate trigger, because the zoom should follow the commentary and then hand back to the room's cameras. Changing the return type is harmless for other callers that ignore the result, though I should still check them.

For the near camera I'll find "CM Near" under CameraGameplayRefs.MainVirtualCamera and give it a CinemachineDollyCart on a two-waypoint CinemachineSmoothPath along the near wall, from x −5 to 5 at y 5, z −16. A CinemachineAutoDollyFollower will keep it at a follow distance of 14.5. The cart starts at position 5 so it begins mid-rail rather than at an end. The Find on "CM Near" will return null, and the .gameObject on it will throw, if BuildRoom ever stops naming it that way, so that name is a dependency to keep.

The flow director also needs its actors mirrored into the scene, so I'll call MirrorActors on room.required.SceneFlowDirector right after OfficeFlow() assigns it. For light, I want a dark near-left corner that only the global lights (the wall switch) brighten. To get that, I'll shrink and shift the main BoxCollider light zone toward the far side: centre z 2, size 12×8×12. I'll add an "OfficeDoorLamp" zone by the door, and move the first entry of lightsArray, probably the corner lamp that follows the global lights, to (−4, 3, −6). Lamp is an existing helper I'll reuse. I should still confirm that lightsArray[0] is the global-following lamp, and that GetComponentInChildren picks the room's main zone rather than the new lamp's. I can make sure of the second by doing the resize before creating the new lamp.

Tests should pin down a few things. Using the office commentary switches the active camera to the zoom camera, and afterwards the camera returns to the room's own cameras. The near camera's position follows the player along x while staying on the rail. The near-left corner reads as dark before the wall switch is used and lit after. The flow director's actors are found in the scene once the room is entered.